The game server tests only cover guest login. Nothing checks that a Facebook login through the real login flow works end to end. That means the same Facebook account should map to a single player on every device. The login panel's automatic login should bring back that same player using what the last login stored. A guest on the same device should still be a different player. I want a test that pins these behaviours down against the running server, so a regression in Facebook account handling gets caught.

Today the test class has two helpers. LoginAsGuest runs a LoginService in this process: it wires loginSuccess and loginFail, calls InitiateLoginAsGuest, pumps with RunUntil until one of them fires, disposes the service, and asserts success. OtherPlayer spins up a second copy of the game in its own directory, points its HttpUri at the test server, creates a LoginService there, calls InitiateLoginAsGuest, and returns that copy's localAppPlayer. Both hard-code the guest path, so no test can exercise any other way of starting a login.

I want one test that drives a Facebook login here, a Facebook login on the other device, an automatic login, and then a guest login. The smallest way is to make the starting call a parameter. I'll pull the body of LoginAsGuest into a Login helper that takes an Action<LoginService>, and keep LoginAsGuest as a one-liner over it so the existing tests are untouched. OtherPlayer gets an optional Action<dynamic> that falls back to InitiateLoginAsGuest, so current callers keep the guest behaviour. I'm not writing a separate Facebook helper for each side, because the automatic login case would need yet another copy. A delegate covers all three.

The Facebook identity has to come from somewhere in a test run. I'll set FB_USER_ID and FB_ACCESS_TOKEN as environment variables. That FB.Init/login pick these up in the test environment is something I still need to confirm in the Facebook stub. The token gets a fresh Guid so each run looks like a new login. The user id stays fixed, so both devices present the same account. Because the variables are process-wide and the other game copy probably reads them too, they must be cleared in a finally, along with Facebook.Unity.FB.LogOut(). Otherwise later guest tests could inherit a Facebook session.

The automatic login case goes through Login with Player.OpAutoLogin() as the start action, ignoring the passed service. It relies on the just-created LoginService having set loginSuccess and loginFail before OpAutoLogin routes through it. That ordering matters, and it's why Login assigns the callbacks before calling start.

The test should pin down the following. After the first login, PVPGlobal.player.loginType is FACEBOOK_2. The other device's playerId equals this device's. After the automatic login, localAppPlayer.playerId is unchanged. A subsequent guest login yields a different playerId, which proves the Facebook account and the device guest are distinct players rather than the guest being silently bound.